When the photo studio menu is shown a second time, its sliding parts end up in the wrong place. The slide's start pose is taken again from wherever the node currently sits. The menu's layout should keep the same start and end poses however often it is shown.

Today Initialize reads Behaviour.GuiTransform's LocalPosition and LocalScale into m_SourcePos and m_SourceScale on every call. It then derives the end pose from that start pose using m_Offset and m_Scale. The photo studio calls Initialize each time it is shown. If the node was left at the end pose, or partway through a slide, that position becomes the new start pose. The end pose shifts with it, so the layout drifts further on each showing.

I could change the photo studio so it initializes only once. Guarding inside the interpolator is better, because it fixes any other menu with the same habit. I'll return early when m_Initialized is already true. I still need to confirm that Initialize sets that flag once it finishes. A side effect is that a later layout change won't refresh the poses, though SetTargetPos can still set the end pose. The summary comment should say that only the first call takes the pose. A test should show the menu, play it to the end pose, show it again, and check that both poses are unchanged.